A lookup query in the mail form can't quote a placeholder. A query like domain = '{@EmailDomain}' is left with the quotes around the parameter marker, so it either fails or matches nothing. The admin program's test pastes the values straight into the text, so admins write it that way. Quoted and unquoted placeholders should both work the same.

Right now fMail runs a regex over _SQLQuery that matches {…} placeholders and %USERNAME%. Each match goes to SqlParam, which adds the value to the list and returns @pN for named providers or ? for the others. When the query surrounds a placeholder with single quotes, only the braces are replaced. The quotes stay, so '@p1' or '?' is sent as a literal string. I'll widen the pattern with an alternative that takes the quotes too, matching '(placeholder)', and pass only the inner group to SqlParam. That way the quotes disappear along with the braces.

There's a catch with unknown placeholders. SqlParam currently returns the name unchanged, which would drop the quotes of a quoted unknown one. So it should return Nothing instead, and the caller falls back to m.Value so the text is kept exactly as written. The doc comment needs to say that. In the test, the quoted {@EmailDomain} has to resolve the COMPANY field the same way the unquoted {@EmailAddress} next to it does.